Every project class in QuameTix.Projects sends its error logging through DrabeTix.WriteError, and the call sites are spread across many project files. Error reporting is meant to be owned by the session logging facility, so these sites should write to SessionLog instead. The change must keep every logged message exactly as it is: the same text, the same exception, the same extra arguments. Nothing the user sees should change either, including the resource messages, the message boxes and the fallback return values. After the switch, a failure should still leave the same record in the log as it does today.

In this file each catch block logs through DrabeTix.WriteError and then does its own recovery. Several call shapes are in use: the exception alone, a message plus the exception (for example "ParseChangeOfValue " + line + ": " or Properties.Resources.message_errorDataGrid), and a message string followed by the integer 0, as in the CreateAskValueLine and CheckBWCompatibility failures. The recovery after logging differs by method. The pre-XBL path sets error_preXBLActions and returns false. The data grid path builds an error message, sets rows to null and returns false. ParseChangeOfValue sets id and value to -1. The line builders return "" or a two-element array of empty strings. CheckBWCompatibility returns true so that old devices are never blocked.

The need is only about where logging lives, not about behaviour. I am redirecting every call to SessionLog.WriteError and keeping the arguments untouched. That means SessionLog has to accept the same overload set: (Exception), (string, Exception), (string, int) and, judging by another project file, a single (string). I still need to check that these overloads exist and that they format and route messages the way the DrabeTix versions do. If the (string, int) overload treats its second argument as a level or category, I have to confirm that 0 still means the same thing there. A wrapper that forwards to DrabeTix would keep the old coupling in place, and rewriting messages would make logs harder to compare before and after. So a straight rename of the callee with identical arguments is the cleanest option.

This is not only one file. The same substitution applies across the other project classes that log protocol parse errors, pre/post XBL actions, UpdateProjectParametersFromXBL and the data grid loaders. That includes one call that is not in a catch block, where PreXBLActions fails before the summary form opens. I will search the whole solution for any remaining DrabeTix.WriteError, and the project may need a reference or using directive for SessionLog. Whether DrabeTix keeps its own WriteError for other callers is something I still need to look into.

A test should force each catch path and assert two things. First, that SessionLog receives the same message and exception as before. Second, that the recovery values do not change: false with error_preXBLActions, null rows, id and value of -1, empty strings or the two-empty-string array, and true from CheckBWCompatibility when the version cannot be parsed.